The eRx Corepoint helpers no longer line up with the current business-object layer. They refer to column names on JobSchedule and Appointment in an older form, and the bare ErrorReport reference may resolve to the wrong type. The helpers should build cleanly and keep doing exactly what they do now: report the shutdown error, filter the six eRx job schedules, and pick an ePrescribing-enabled provider from an appointment. Callers who want every eRx job schedule, active or not, should also be able to ask for them without spelling out a null inactive filter.

These extension methods build query and null checks from column names. GetJobSchedule limits JobScheduleFactory to the six eRx job UIDs with AppendInCondition on JobSchedule.FLD_JOB_UID. When inactive has a value, it adds an equality on FLD_INACTIVE. The appointment check tests Appointment.FLD_PROVIDER_UID and FLD_BILLING_PROVIDER_UID with IsDBNullValue before it touches a.Provider or a.BillingProvider. The shutdown branch calls ErrorReport.ReportException unqualified, right after job.GenerateErrorReport.

The companion code in cyviRix.Prm.BusinessObject now gives each business object a nested static Columns class of string constants: JobSchedule.Columns.JobUid and Inactive, and Appointment.Columns.ProviderUid and BillingProviderUid. The related file in this namespace is moving from ColumnNames to Columns too. So I am switching every reference here to the Columns form and not keeping the FLD_ names. One convention across the eRx code is easier to keep right than two. I also need to check that each constant's string is the name the entity map expects. The qualifiers and IsDBNullValue take plain strings, so a mismatch would compile and then fail, or quietly match nothing, at run time. For ErrorReport I am writing cyviRix.FrameworkBO.Util.ErrorReport in full instead of adding a using. It is unclear which other ErrorReport is in scope, and a using could bring the same ambiguity back in this file.

Giving inactive a default of null keeps the meaning the summary states: null matches all six schedules, true or false matches only those with that flag. Existing callers that pass a value behave the same. New callers can leave the argument off to get all six. I have to make sure no other GetJobSchedule overload turns ambiguous once the argument is optional, and that callers passing null still resolve to this method. The provider logic must keep its order. The appointment's own provider comes first. The billing fallback runs only when both the provider and billing provider UIDs are non-null and different. So an appointment with only a billing provider still returns false.

Other eRx files probably still use FLD_ or ColumnNames for JobSchedule.LastErrorDate, RelVisitMedication, TransmissionData and similar columns. They need the same sweep. A test should pin four things. GetJobSchedule with no inactive argument returns all six schedules whatever their flag, and with false returns only the active ones. An appointment whose provider is enabled resolves to that provider. One with a different, enabled billing provider falls back to it, and one with only a billing provider yields false. The disabled-services path should still write its general error report.